Message opcodes are scattered across several enums. Some messages tag themselves with `NetOp`, some with `ServerMsg` and some with `MessageType`, and each picks its leading byte from whichever one it happens to use. Nothing ensures two of those enums never hand out the same byte value. Nobody can see the whole set of message kinds in one place either. The crown map message is one of these. It should use the same single, shared list of message types as every other message, so opcode values stay unique and the reader can dispatch on one enum. Its wire layout must not otherwise change.

`CrownMapMsg.Write` puts `(byte)NetOp.CrownMap` first, then the three header ints, the current zone name and the lists. The comment there says `Read` does not consume that byte, so the caller strips it before calling `Read`. Other messages do the same thing with `ServerMsg` or `MessageType`. The opcode space is therefore split across at least three enums. Whatever dispatches on the first byte has to trust that their values never overlap, and I have no good way to check that they don't.

The fix is to move every writer onto one enum, `MsgType`, and tag this message with `MsgType.CrownMap`. I could keep `NetOp` and just check its values against the others, but that keeps the split and the risk. One enum does not make a duplicate value a compile error, since C# lets two enum members share a value.

The sweep also renames some members. `ServerMsg.WarStatus` becomes `MsgType.WarFront`, `MessageType.Death` becomes `MsgType.Died`, and `GroundLootOp.Upsert` becomes `Added`. For crown map the name stays `CrownMap`. What matters is the byte value: the receiving switch has to read the same `MsgType` member, or the client will drop or misparse the message. I still need to check the dispatch code and any place that compares against `NetOp`. If `NetOp` ends up unused, it should go.

While I'm in `Read`, I want the list counts to say plainly which `Math.Min` overload they use. Right now `Math.Min(r.GetUShort(), 64)` does not bind to the `ushort` overload, because the constant 64 is an `int`. It still works, but it reads oddly once the result is stored in an `int`. Casting the `GetUShort()` result to `int` makes the int comparison explicit. The caps stay the same: 64 names, 512 zones, and 1024 each for sites, rails, convoys and wrecks. The order of the field reads stays the same too.

A test should write a `CrownMapMsg` and check that the first byte equals `(byte)MsgType.CrownMap`. It should then skip that byte, call `Read`, and compare every field. It should also check that an oversized count is still clamped to its cap. A second test should assert that all `MsgType` values are distinct and fit in a byte.